The Test_Arm auto-check test opens the form, picks the instrument in the device list and invokes the button handler through its own inline reflection. The reports tests do the same, each with private copies of the field and method lookups. These copies duplicate what the form tests already do. The tests should share one way to show a form with the test's instrument selected and to reach private members, so a change to how forms are driven only has to be made once.

Right now the auto-check test constructs a Test_Arm and calls Show on it. It then uses reflection to pull the cmbDeviceList combo box and sets SelectedIndex to the device's position in DeviceList.Local.GetHidDevices(). Finally it invokes btnAutoCheck_Click through GetMethod with a null sender and EventArgs.Empty. FormTests already has Call, Field and a Shown helper that does exactly this device selection. Those helpers are private, though, and Shown is an instance method that reads the fixture's device. I'll make Call and Field internal static and turn Shown into an internal static that takes the HidDevice explicitly. Then its existing callers in FormTests pass their device. The reports tests can drop their own Field<T> and their inline GetMethod call in favour of FormTests.Field and FormTests.Call.

In this file that lets me remove the System.Reflection and HidSharp usings. The using block now holds the form as Form, which still disposes it. The message-box answering stays the same: Yes only for the text containing the "all files will be deleted" warning, No otherwise. The follow-up checks on test1, test2, test9 and test10 stay untouched. The behaviour under test should be identical, so the existing assertions pinning the shipped test data are what guard the refactor.